The interactive host that drives the game on simulated time cannot press the Android back key, so the "do you want to leave?" question can't be reached by hand. Its "type" command also splits the path from the text at the first space. Scene paths often contain spaces, such as "Description InputField", so those fields can't be typed into. I want a command for the back key, and a way to type into fields whose paths contain spaces, without breaking the existing "type <path> <text>" form.

Right now the command loop's "type" case does argument.Split(' ', 2). Everything after the first space becomes the text. Paths like "Canvas/Panels/Report problem/…/Email InputField" are cut in the wrong place, and the host prints "no field at" with a truncated path. I'll keep the old form working for paths without spaces. If the argument contains " = ", I split once on that and take the right side as the text. The edge case is text that itself contains " = " in the old form: that would now split in the wrong place. It seems an acceptable trade-off, and users can always use the explicit separator. Splitting on the last space doesn't work because the text can have spaces too, so an explicit separator is the only unambiguous choice.

For the back key, the simulation now has Simulation.PressKey, which the tests use with KeyCode.Escape instead of calling LeavingGame.ShowPanel directly. I'll add a "back" case that presses Escape and then steps a frame, the same way tap and type do. The header comment and the startup banner both list the commands, so both need updating to mention "back" and the optional "=". KeyCode has to resolve in this file, and I still need to check that the existing usings bring it in. Coverage of the key itself lives in the shop/settings tests. Here I'd check by hand that "back" opens the leaving panel, and that "type Canvas/… Description InputField = hello" reports "typed".